In the MMS message save-data class of the device data service, several data-building overrides cast their return value to object even though the method already returns object. The redundant casts are noise and trigger style warnings. Remove them so the code reads cleanly, with no change in behaviour.

Three overrides in this class are declared to return object: the one that builds newData from the MMS list, MakeMTPData, and MakeImportMTPData. Each ends by casting its result to object. Two cast newData, which already has its own MMSList replaced by a fresh ObservableCollection built from the temporary list. Another casts ChangedLog. Any reference value converts to object implicitly, so the cast adds nothing. It also makes a reader wonder whether some conversion or boxing is meant, and analyzers flag it as a redundant cast.

The fix is to return the values as they are. I drop only the casts and leave signatures, counters and collection handling alone, so _totalCount and the totalcount ref still get the same values. Callers see the same runtime object either way, because a reference-type upcast never changes identity. No other file needs to change. The existing tests should still pass, and a test can check that each method returns the same instance it built.